The host and test code spells out `UnityEngine.Time` and `UnityEngine.Random` even where `UnityEngine` is already imported, and it carries a stray `Spine.Unity` import. Clean this up so these calls read the same way everywhere. Behaviour must not change.

In the status helper of `Scenes`, both return strings write `UnityEngine.Time.time` in full, even though the same partial class already uses `UnityEngine.Object.FindObjectOfType`. The other files I'm touching have the same habit: the host's main loop, the `Game` run helpers, `Random.InitState(1)` in the reset, and the speed-setting test. In the Main scene file, which imports `UnityEngine`, I'll also drop `Spine.Unity` since nothing there seems to need it, and shorten `UnityEngine.Object` in `AwayPopup`.

I'll keep the `UnityEngine.Object` qualification in files where `Object` could clash with `System.Object`, and everywhere I shorten a name I need to check that `UnityEngine` is imported and that nothing else in scope, such as `System.Random`, makes the short name ambiguous. Because only spelling changes, the existing tests are the check: the 2f/40f per-frame step at timeScale 2 and the seeded reset should still pass unchanged.